Every careffect instance currently runs the speed-blur update whenever the race has started. The shared boost blur is therefore adjusted once per instance each frame, so it ramps faster or fights itself. Only the boost button's instance should update it.

Right now the block that raises or lowers the blur runs in every careffect instance as soon as PlayercarRun.istart is true. ISjiasu is static and the blur value is shared. That means each instance in the scene steps the same blur every frame. While boosting, it climbs several times faster than the intended 0.1 per second. When not boosting, it drops several times faster than 0.2 per second. The 0.1 and 0.6 clamps still hold, but the timing is wrong.

The fix is to keep the start check and also require PDU to equal powerdownup.UP, so only the boost button's instance drives the shared state. I'm using & rather than && because both operands are plain bools. It evaluates the same here, though && would short-circuit. I'll rewrite the comment to state the single-owner rule.

I still need to check that exactly one instance in the scene has PDU set to UP. If none does, the blur never moves, and if two do, the double stepping comes back. A test should start a race with several instances and confirm the blur rises at 0.1 per second while boosting and falls at 0.2 per second otherwise.